When the player leaves a tutorial trigger and quickly re-enters it, the message can disappear while the player is still inside, because the earlier hide keeps running and clears it. Re-entering should reliably keep the tutorial message shown.

Right now, on entry the trigger starts displayMessage and stores it in currentRoutine. On exit it stops currentRoutine and, if destinationText.text still matches sourceText.text, starts hideMessage, but it never stores that handle. So on a quick re-entry, entry starts a new displayMessage while the untracked hideMessage keeps running. That hide can then clear the text the new display just set. Entry also never stops any earlier routine.

The fix is to track the hide in currentRoutine too, and to stop currentRoutine on entry before starting the display. Then at most one routine per trigger is live at a time. An older display can't overlap a new one, and a pending hide can't outlive a re-entry. I'm keeping the single field rather than adding a second handle just for hides, since display and hide are mutually exclusive states. The existing text-ownership check on exit stays, so leaving still won't clear another trigger's message. Stopping currentRoutine when it has already finished should probably be harmless, but that's worth a look. A test should pin down exit followed by immediate re-entry: the message stays visible once the hide's duration has elapsed.